The pattern setup collection editor, along with the shared field-definition factory and the inflow control center, is full of casts that restate what the compiler already knows: application models cast to IProjectApplicationModel, managers to IModelingElementManager or ISelectableManager, projects to IProject, and field definitions to IFieldDefinition. These casts make long lines hard to read and hide the real conversions, such as downcasts to IDomainProject or ChoiceDomainFieldDefinition, among noise. The goal is to drop the redundant casts so the code reads plainly, with no change in behaviour for the editor grids, choice lists or reports.

The pattern setup collection builds two field definitions and two columns. The unit load field is a read-only domain field that refuses bulk set-values. The pattern field is a pick-only choice field. Its ChoicesDelegate gets the current project, asks SupportElementManager(50) for elements whose PatternCategory equals 0, and wraps the IDs in a ModelingElementManagerWrapper that adds a leading "fixed" entry with value 0. Throughout, values that already have a suitable static type are cast again. The result of `CollectionArguments.ApplicationModel as IDomainApplicationModel` is cast to IProjectApplicationModel before ProjectManager is read. `sem` is cast to ISelectableManager and to IModelingElementManager. `domainProject` is cast to IProject. The CollectionReferenceField is cast to IReferenceField. The result of FieldDefinitionNamed is cast `as IFieldDefinition`. UnitSanitaryLoadManager is cast to IModelingElementManager before ElementIDs() is called.

These are all upcasts, so I am removing them. IDomainApplicationModel probably derives from IProjectApplicationModel, ISupportElementManager probably inherits the selectable and modeling-element manager interfaces, and IDomainProject probably extends IProject. The compiler checks each of these: if one is wrong, the build breaks instead of quietly behaving differently. The casts that do real work stay. These are the `as IDomainApplicationModel` on the application model, the `as IDomainProject` on CurrentProject, the `(HmIDCollection)` on the result of SelectElementIDs, the `(IDomainField)` before FieldType, and the downcasts of the last field definition to ChoiceDomainFieldDefinition and DomainFieldDefinition. Those narrow the type, so removing them would either not compile or change meaning.

I could also have added local variables for the application model or the project to shorten these lines. I am keeping the scope to cast removal so that each edit is a mechanical no-op and easy to review. The same cleanup applies where the pattern repeats: in the field-definition factory, including `(CommandItemCollection)null` and the `((IField)field)` accesses, in the inflow control center's report and editor-model construction, and in the domain editor model's results and pick code. Other files with the same idiom probably need the same treatment.

There are three cases where dropping an upcast is not automatically a no-op, and I need to check each. The first is overload resolution. Passing `sem` straight into the ModelingElementManagerWrapper constructor, or a bare `null` into NewDomainFieldDefinition, could pick a different overload if one takes a more specific parameter type. I need to confirm that only one overload applies, or that the same one still wins. The second is member hiding. If IDomainProject declares its own Options with `new`, or ISupportElementManager redeclares SelectElementIDs or ElementIDs, then removing the cast switches which member is bound. I still need to look at those interface declarations. The third is FieldDefinitionNamed. It has to return IFieldDefinition or a subtype so that ColumnDefinition receives the same argument as before.

The lifetime comment still holds. `choiceids` is disposed immediately after the wrapper is built, and the cleanup does not touch that order. The ChoicesDelegate still runs each time choices are requested and resolves the current project at that point, not when the collection is set up.

Tests only need to confirm that nothing changed. The unit load column stays read-only and rejects set-values. The pattern choice list still starts with the "fixed" entry with value 0, followed only by patterns whose PatternCategory is 0. Populating a new or empty table still produces one row per unit sanitary load ID. A clean build with no new ambiguity or hiding warnings is the main signal for the rest.